Today, importing a race backup from file fails with a duplicate-key error on gare_pkey whenever the original race still exists. The import only works after the original is deleted. Instead, the import should add the backup as a new race, with its routes and entries under fresh ids. That way a race can be restored or duplicated without destroying the existing one.

InserisciDatiTabella builds each INSERT from the backup record's keys. The keys are filtered only by whether the column exists in the table, so the original primary key goes into the insert too. If the race from the backup is still there, the insert collides on gare_pkey and the import is refused. The method already reads back the key the database returns and keeps a per-table mapping. AggiornaForeignKeys uses that mapping to rewrite references in child rows. So the remapping machinery is in place, and only the explicit id is in the way.

The fix is to also leave out the column named in _tablePrimaryKeys[tableName] when choosing validFields, so the database assigns the key. That keeps the existing read-back and mapping path rather than adding conflict handling. The lookup assumes every imported table has an entry in _tablePrimaryKeys, which still needs a look. The method's summary comment should say the key is no longer sent. The test should import while the original race still exists. It should then check that a second race with a different id appears, and that both routes and the entry are attached to that new race. The entry's route should belong to the new race too, which proves the foreign keys were remapped.